The enterprise BIM auditor code that assembles the per-domain summaries (health, sheets, rooms, walls) has drifted from the project's conventions. The calls that turn each service result into a dictionary use a lower-camel-case helper name, `asDictionary`. The file also imports the Revit plumbing namespace, which it no longer seems to need. The call sites should use the helper's PascalCase name, and the stray import should go, so the file builds cleanly against the helper and reads like the rest of the codebase. The summaries it produces must not change.

The method that builds the `domains` dictionary fills `health_summary`, `sheet_summary`, `room_summary` and `wall_summary` by passing each service result through `asDictionary`. The results come from `ModelHealthService.CollectAndAuditModelHealth` and from `ExecutiveAuditService.AuditSheetsAndViewports`, `AuditDocumentRoomAnalytics` and `AuditDocumentWallCoordination`. The lower-case name stands out against every other method in the project. The usual C# convention is PascalCase. I need to check where the helper is defined. If it is already `AsDictionary`, these four calls probably do not compile. If it is still `asDictionary`, I rename the definition at the same time so the two match. I won't add an alias or a second wrapper, because two names for one conversion only invites further drift.

The other entries in the same dictionary stay as they are. `underlay_summary` and the dimension branch return dictionaries directly, and `naming_summary` and `parameter_summary` call local methods. The call arguments don't change either. For example, the health audit still passes "by_signature", 300 and its three true flags. This is purely a naming fix, so the keys and values the auditor emits must be identical afterwards.

The `using Autodesk.Revit.DB.Plumbing;` line looks unused here. The file still imports Architecture and Mechanical. Before I drop the import, I'll search the file for any unqualified plumbing type, such as `Pipe` or `PipingSystem`. Removing it then only clears a warning and avoids any type-name ambiguity.

There is little behaviour to test. I'd want the project to build, and an existing or simple test to confirm the domains dictionary still has the same keys. A test should also confirm that the wrapped summaries still come back as dictionaries after the conversion.